The method that sets the active system type reaches into `m_ActiveTypes` with bare indices 0 and 1, and compares `(int)source == 0`. A reader cannot tell which source each slot means, and the comments speak of "slot 1". I want the code to say which source each slot belongs to, so it is readable and safe to maintain, with no change in behavior.

Today the setter saves `m_ActiveTypes[0]` as the type read from the txt file. It stores the new type at `(int)source`. When the source is `ConfigFile`, it clears `m_ActiveTypes[1]` to `NotRelevant`. It fires `SystemTypeChanged` when the active type changes, or when source 0 is set to `NotRelevant` while the saved txt value was relevant. The indices are already computed as `(int)source` for the store, so slots 0 and 1 should match enum members. I take them to be `SystemTypeSources.MediaGateway` and `SystemTypeSources.AvdFile`. I should confirm in the enum declaration that these two members really have the values 0 and 1. If they don't, the edit would quietly change behavior.

I'll write the indices as casts of the enum members and compare `source` to the enum directly, not the integer. That matches how the store already uses `(int)source`. It reads better than adding separate named constants, which could drift from the enum. The comment about "slot 1" will say "AVD file" instead. Logic stays the same, so a test should pin down three things. First, a ConfigFile update clears the AVD slot. Second, setting the MediaGateway source to NotRelevant still raises the event when the saved txt value was relevant, even if the active type does not change. Third, the handler does not fire when nothing changes.